When an embedded remote desktop session ends, its area keeps showing the last picture xfreerdp drew, so it looks frozen rather than finished. Once the session ends, the area should stop showing old remote content. Reconnecting in the same tab must still display the new session.

Before each launch the code realizes the socket and paints its X window background black, so that the area is black until xfreerdp draws. The comment there claims it stays black after the session ends too, but it doesn't. An X window keeps whatever pixels were last drawn into it, and the background only shows where nothing has drawn. So after xfreerdp exits, the stale frame stays on screen.

Repainting the background can't clear those pixels. Hiding the socket can, so I'll call socket.Hide() in the finally of RaiseEnded on the main thread, next to setting running to false. I'll also update that method's summary. The launch path then has to call socket.Show() before Realize, or a reconnect would draw into a hidden window. The black-background line goes away.

A test should check that the socket is not visible after an ended session, and that it is visible again after a reconnect.